The story tests are messy and leave gaps. Debug printing is left in the boat-sailing helper and the dream loop. The helper that moves the boat also drags whoever is aboard along, which confuses several scenarios. Some checks depend on incidental details rather than the behaviour under test. Meanwhile the game's endings have no coverage at all: the final devil, credits and return to the menu, reaching the random map's final island, the demo's end card, and the bucket's button prompt for a thirsty player. I want the suite cleaned up and these endings pinned down so regressions in them get caught.

Today `Sail` moves the boat and shifts every player in `playersOnBoat` by the same offset. It writes the boat's body position and calls `MovePosition`, then prints a line, steps once, prints again and runs 0.1 seconds. The dream loop prints too. Input waiting is split across two helpers. `HoldUntil` sets an axis, steps until done, releases the axis and steps once more. `RunUntil` just steps. The wave test first walks the player onto the boat and asserts `onBoat`, so the sail carries them.

I want `Sail` to move only the boat, with no one aboard: set the body position, call `MovePosition` with it, and run 0.1 seconds. That changes what the dream test can check. Instead of "the player ends within 3 units of the boat", I'll record the player's offset from the destination before sailing. After walking into the light, I'll assert that offset relative to the boat body is back within 0.1. That states the real intent, that the dream returns you to where you were beside the boat, and it is tighter. The wave test no longer boards the player. I'll read the ring radius from `BoatScript.position` rather than the body, and keep the 49.9 to 50.1 range. The sea-points test sails to fixed coordinates, 0 and −12.5 − 26·i, instead of chaining off the current body position.

I'll fold both waiting helpers into one `Until(done, seconds, axis = "none", value = 0)`. It drops the trailing extra step; callers that need one, like the wave test after `leftHome`, already step explicitly. Some assertions check incidental things, so I'll drop them: `SOUL == 1` right after waiting for `SOUL > 0`, the soul island sitting within 0.1 of the boat, and `p.swimming` before the pickup. I'll compute the expected gold before touching the coin. `StoryAtHome` leaves the player wherever the prologue ended, which can be the origin. The camera takes the origin to mean no target, so I'll nudge the player to (2, 2) and step. The spell test sails the boat to (0, −30) first; the boat called from afar should come to 15 to 20 units off the island.

Now the new coverage. For the final devil I'll loop love at 13 and 14. Each time I stand beside "DevilFinal", tap Interact, and expect the player within 0.5 to 1.5 of "FinalPlace". The lover's `LoveInterestEnd` child should be active only when love is at least 14, and `beatStory` should be achieved. Then at time speed 10, holding left should move `FinalIslandManager` from Begin to TransitionToCredits. Once "Credits0" appears the state should be Credits, with player control disabled. Cancel should go to EndScene and finally to build index 1. I'll read the scene through `SceneManager.GetActiveScene().buildIndex`.

For the random map I'll drop the player on the final island. After a second, `beatCoopSingle` should be achieved and `beatCoopMulti` not. The note should read "Single Player Random" at full alpha, with "You reached the final island." as the end text. After 4.6 more seconds the note is at alpha 0 and the end text at 1. After another 2.5 we are in scene 1. For the demo end card, starting scene 4: at 4.9 seconds the card starts with "Thanks for playing." at alpha 0. After 5.1 more it sits between 0.45 and 0.55, and Space is ignored (still scene 4). Once it is fully opaque, Space returns to scene 0.

For the bucket prompt I'll stand at the "BucketPrompt" interact point while thirst is below 95. The keyboard prompt should show, switching to the pad prompt when the active controller changes. Nothing should show at thirst 100, or when `tutorialsOn` is false, as in a loaded game. Each check steps once before reading. Every test ends by asserting no exceptions.